In the OpenGL render path, turning depth-buffer writing on or off gives the caller no way to learn what the setting was before. Code that briefly disables depth writes (for example, for overlays) cannot restore the earlier state reliably. It should report the previous value, the way the lighting toggle does.

Right now EnableDepthBufferWrite returns void. It only pushes PROP_ENABLE_DEPTHBUFFER_WRITE to vdgl through SetPropertyValue and keeps nothing. The neighbouring toggles, such as the depth-buffer method and the lighting one, return whether the feature was on, so this method is the odd one out. The depth-buffer toggle goes through EnableProperty with a PropertyTypeGet key. There is no matching get for depth-buffer write that I can rely on, so I plan to track the state myself. I'll add an mDepthBufferWrite field that starts as true, which is what I expect the default to be. The method saves the old value, stores the new one, sets the property, and returns the old value. That lets callers save and restore the state around their drawing.

The signature is an override, so the abstract base declaration and every other render override must also change to return bool, and that still needs a look. Existing callers that ignore the return value keep working. One edge case is that the cached value drifts if something sets the property on the context directly. A test should toggle the setting twice and check that each call returns the value passed in before it, with true returned the first time.